The personnel data classes each repeat the same connection-open, parameter-binding and row-reading loop against the Norsarex database, and the copies have drifted: some report errors through notification and others do not. Reading should behave the same way everywhere and be easier to maintain.

Today `Select` opens its own `MySqlConnection` from `dbm.ConString("Norsarex")`. It binds each value as `@p0`, `@p1` and so on, runs the reader, and calls `Read` for each row. Unlike `Lista` in the bonus and organogram classes, it has no try/catch, so a failure here throws instead of going through `OnNotify`. The contract copy is identical. `Read` also has its own null-to-empty-string lambda. I'll hand the SQL, the `Read` callback and the values to a shared `CGTabelas.Db.Query`, and let `CGTabelas.Db.Str` do the string conversion.

I pass `this` rather than calling an inherited `Query` as the bonus and ferias classes do, probably because this class doesn't inherit that helper and the shared code needs the instance to report errors. I still need to check two things in the shared helper: that it uses the same `@pN` naming the `WHERE` tails expect, and how it handles exceptions, because callers may now get an empty list where they used to get an exception. A test should cover a parameterised select that returns rows, NULL string columns read as "", and what a caller sees when the query fails.